When a rectangular search region extends past the left or top edge of the image, the geometry detector clamps the origin to zero but keeps the full requested width and height. The search then covers an area beyond the region's real right or bottom edge. Only the part of the region that actually overlaps the image should be searched. Otherwise edges outside the requested region get reported.

Right now x and y are clamped into the image. Width is then clamped to the range from 0 to source.Width − x, and height is clamped the same way. For a region with a negative X, x becomes 0, but width is still the full rounded Bounds.Width. The right edge moves out to Bounds.Width instead of X + Width, and the crop grows by however far the region started off-image. The correct approach is to clamp both corners. I take the rounded X plus the rounded Width, clamp that to the image extent, and subtract the clamped x. Height gets the same treatment. A region that lies entirely off-image still ends up with a width or height of zero or less and throws the existing "does not intersect" error.

The same pattern appears in the barcode reader, the preprocessor's crop, and the template matcher's ApplyRegion, so I'll fix all four together. In the matcher, poses are currently returned in cropped coordinates. I also need to return the crop offset and add it to each match so results come back in image coordinates. For tests, I want a region partly to the left of the square that ends before the square and is expected to find no edge. I also want matching checks for a preprocessor corner crop, a barcode region, a template region, and an in-region match.